The straight and up-to tube joints have no tests for two situations that matter in practice. First, when a straight joint is made between two square tubes of different sections, each tube should be trimmed using its own section size, not the other tube's. Second, a wrong selection given to the straight joint commands or the up-to command should be refused with the usual "Vérifier la séléction" message and leave the bodies untouched. Tests covering both are wanted, so that a regression in either shows up before it reaches users' models.

The existing tests check the straight joint and mitre on tubes, but as far as these tests go they never mix sections. If the straight job ever took one tube's half width and applied it to both, a same-size test would still pass. So I build a default square tube from (0,0,0) to (1,0,0) and insert a 60x60x4 tube from (1,0,0) to (1,1,0) through the InsertSquareDrawValidate and InsertSquareDrawType commands. I pick the first tube near its A end and the second at a point on its face, then run ProfilConnectDroitBody. The first tube has to run across to the far side of the 60 tube, so its box max X becomes 1.03, and the 60 tube draws back by the same 0.03, so its min Y is 0.03. Those two numbers are what the test pins down, to six decimals.

For refusals, other tests in the file already assert that a bad pick on ProfilBiseauTGValidate returns "Vérifier la séléction" and keeps the volume at V. I extend that to ProfilConnectDroitBody and ProfilConnectDroitBody1 with the corner "side" picking, and to ProfilConnectUpTo with three kinds of wrong selection: only an end face, two bodies given as bodies near their ends, and two cylindrical faces of round tubes. The round tubes also exercise a profile type the up-to job probably cannot handle. After all the refusals both corner bodies must keep volume V, which proves nothing was half-applied.

No production code needs changing for these tests to be meaningful; they record behaviour I expect the commands already have. If either test fails, that points to a real defect to fix in the joint jobs rather than to an adjustment of the expected values, since the numbers follow directly from the half widths of the two sections.